The logger has two problems. If it is configured with a file name that has no directory part, configuration throws instead of just writing to that file. Also, when several loggers write at the same time, one entry's header and its detail lines can be split apart by another entry. A bare file name should work as given, and each entry should appear in the log as one unbroken block.

The configuration method keeps the first non-empty path and level under s_SyncLock. It then calls Directory.CreateDirectory on Path.GetDirectoryName(s_OutputPath). For a bare file name, GetDirectoryName returns an empty string, and the comment already notes that CreateDirectory throws in that case. I want to compute the directory first and only create it when it is non-empty. I also want the directory to exist before s_OutputPath and s_LogLevel are set. As the code stands, those fields are assigned before CreateDirectory runs, so a failure there leaves a path recorded whose directory may not exist. Skipping the check and relying on the later catch is not an option, because that catch only handles TormetoFileIOException.

On the write side, the header goes out through File.AppendAllText and the detail through a separate File.AppendText writer. Both calls sit outside any lock, so concurrent calls can interleave, which the comment admits. I will wrap the whole try block, both the header and the detail, in s_SyncLock. The same lock already guards configuration, so a write cannot overlap a first-time setup. A simpler choice than building the entry in memory and writing it once, since WriteLogDetail expects a writer. Tests should cover that a bare file name configures without throwing and logs to that file, and that parallel writes keep each header directly followed by its own detail.